When a route step task runs, it starts the workflow route as a rejection instead of a normal forward route. A route step should move the routed item on to its next action, so workflows driven by this task currently go the wrong way.

Today the task calls b.RouteStart with FBEnumerations.RouteType.Reject. It passes the action number and the routed object ID, both narrowed to Integer, along with the object type, an empty string, True, the fixed "1990/01/01" date and the originator ID. A plain step task has nothing to do with rejection, so the route type is the one thing that is wrong. The other enumeration names nearby are being aligned with their current definitions, so I also need to check that RouteType still has a Reject member at all. The fix is to pass RouteType.Regular and leave every other argument alone. I don't want to add a separate reject path here, because nothing in this task decides between approving and rejecting.

The overflow behaviour stays as it is. An m_ActionNum or RoutedObjectID outside the Int32 range still throws before RouteStart runs, and the catch puts the text in Message and returns False. A test should check that RouteStart receives Regular with the same remaining arguments. A second test should pass an out-of-range ID and check that the task still returns False with the exception message and starts no route.